Across the UI and map scripts, cloning a prefab is still written with an explicit cast on the result. Some places use `(GameObject)Instantiate(...)` and others use `Instantiate(...) as GameObject`, even though the call already returns the type of the object passed in. This is redundant noise and the style is inconsistent from file to file. Cloning should read as a plain, typed call everywhere, with no change in behaviour.

In the troops detail popup, `goHead1`, `goHead2`, `goItem1` and `goItem3` are cloned with `(GameObject)Instantiate(...)` and then reparented under `newUITable`. The cast is only needed where `Instantiate` returns a bare `Object`. Because these fields are declared as GameObject, the generic `Instantiate<T>` overload is probably what binds now, and it already returns a GameObject. The cast does nothing except keep an old style alive. The sibling scripts mix a hard cast with `as GameObject`. The `as` form is arguably worse, because it would hide a type mismatch as a null and not fail at the call.

My plan is to delete the cast and keep the call exactly as it is. I considered switching to an explicit `Instantiate<GameObject>(...)`, but inference already gives the right type, so that would only add noise. The result type stays GameObject, so the following `SetParent(..., false)` and anchor setup are untouched. One edge case still needs a look: any source that is declared as `Object` rather than GameObject would stop compiling without the cast. The other popups, the mail report panels, the world map, the battle monitor and `MgrTroops` get the same edit. Nothing new needs a test. It is enough that the project compiles and the popups build the same rows as before.